Closing gaps between two elliptical arcs in GapCloser uses the wrong limit. When two arcs nearly meet, the check that decides whether they are close enough to join does not compare the endpoint distances against the gap tolerance. So whether a gap closes depends on some unrelated value. Real gaps within tolerance can be left open, and arcs that are too far apart can be joined. This is wrong in all four start/end combinations of two arcs. The proximity test should use the same gap tolerance the closer applies elsewhere, so arc-to-arc results are predictable and consistent.

In each arc-to-arc branch the code works the same way. It takes an endpoint of each arc by calling GapFunction27 with either StartAngle or StartAngle + SweepAngle. It measures the distance from _lorderiaPoint to each of those endpoints. Only if both distances are below a limit does it build a LorderiaPath and trim the first arc with GapFunction40. That call passes _index0 and a boolean; per the comment, the boolean picks which end is trimmed. There are four such branches, covering the start/end pairings, and each one compares _startTempDist0 and _startTempDist1 against _index1.

That comparison is the bug. From its name and from how _index0 sits beside it, _index1 is probably a positional or counting value, not a distance. It has nothing to do with how far apart two endpoints may be and still count as one joint. So the decision to bridge depends on a quantity whose size has no link to the drawing's geometry. _Num looks like the tolerance the closer is meant to use. The four branches should compare against it, so that "close enough" means what the user set.

I considered changing the value passed into these branches, or adding a separate tolerance only for arcs. Both would hide the mistake and not fix it. The distances are already computed correctly, and the rest of each branch is fine. Only the right-hand side of the comparison is wrong. Swapping _index1 for _Num in all four conditions is the smallest change that matches intent, and it leaves the GapFunction40 calls, the trim direction and the path building alone. _index0 is still passed to GapFunction40 unchanged. I am not touching it, because its role there is a separate question.

The edge cases are worth being clear about. The comparison stays strict, so a gap exactly equal to the tolerance is still not closed. Both distances must be under the limit, not just one, so a point near only one arc is still skipped. If the tolerance is zero or negative, no arc pair will ever be bridged, which seems right. Because the old limit had no tie to geometry, some drawings that used to close will now stay open, and the reverse will also happen. That change in behaviour is the point of the fix, but it is worth mentioning to users.

Other branches of GapCloser probably have their own proximity checks, such as line-to-arc and line-to-line. Those still need a look to confirm they use _Num and not some index by mistake. I should also confirm that _Num holds the intended tolerance at the point these branches run, and is not a leftover from an earlier loop.

A test should build two arcs whose endpoints are a known distance apart. That distance should fall on opposite sides of the tolerance and of the old index value. For each of the four end pairings, the test should check that the gap closes when the distance is under the tolerance and stays open when it is at or above it. It should also check that the trimmed arc keeps the expected end for the true and false cases.